When a user picks a UI language (or the app falls back to zh-CN), only the startup thread shows it. Text produced on other threads, such as background work or thread-pool continuations, can still appear in the system language. Every thread should use the chosen language consistently.

Right now, startup in App builds a CultureInfo from the configured langName, or from "zh-CN" when none is set. It assigns that culture only to Thread.CurrentThread.CurrentUICulture. That affects just the current thread. Any thread created later, and any pool thread that runs a Task or an async continuation, starts from the process default UI culture. That default is the OS language. So resource lookups made off the main thread can return strings in the wrong language.

The fix is to also set CultureInfo.DefaultThreadCurrentUICulture to the same instance, in both branches. I'll do it as a chained assignment so the two values can't drift apart. Setting culture per thread at each place that spins up work would be fragile and easy to miss. I'm only touching UI culture, and leaving CurrentCulture alone, because formatting isn't part of this request.

A test should pin down that a background task run after startup sees the chosen CurrentUICulture, for both an explicit language and the zh-CN fallback.